The match-properties flags enum stops at CenterObject, so table style, text style, dimension style, the multileader round/space setting and visual style cannot be selected or carried when matching properties from one object to another. The Match Properties window already wants to offer table style and text style. Those properties should be selectable and matched, and they should be included when "All" is chosen.

Right now the single-bit members of the flags enum run from Color (1) up to CenterObject (0x20000). Basic is 0xff, Special ORs Dimension through CenterObject, and All is Basic | Special, which comes to 0x3ffff. The Match Properties window refers to MatchProperties.TableStyle and MatchProperties.TextStyle, and further entries probably follow those. None of these exist yet, so they have to be defined. I am giving the five new properties the next free single bits: 0x40000, 0x80000, 0x100000, 0x200000 and 0x400000. Each one stays a distinct bit and sits outside Basic.

All is computed and is not a literal, so the new bits have to be ORed into Special, as the existing doc comment warns. Otherwise All silently leaves them out. I am updating the comments to say that Special now covers 0x100 to 0x400000 and that All is 0x7fffff. A test should check that All equals 0x7fffff, that Basic & Special is zero, and that each new member is a single bit. Code that stores these flags, or switches on them, still needs a look to confirm it handles the new values.